The settings dialog has no tests, and the helper that answers windows that open during a test only hands back a plain Form picked out by its class name. A test therefore cannot reach the dialog's check boxes, text box or menu items without casting. I want tests that open settings and change values. They should check that OK or closing keeps the changes, that Cancel drops them, and that switching animation on loads the missing frames. Existing message-box answering must keep working.

Right now Answer takes a class name as a string, an Action(Of Form) and the action to run. It starts a 100 ms timer that walks Application.OpenForms. The first visible form whose type name matches is handed over once, guarded by done. Start and Says both pass Box, which is probably the name of the message box class, since that class can't be named as a type from the tests. For Form2 this would mean writing "Form2" and then casting in every handler, and that is noisy and easy to get wrong.

I'll make Answer generic over T As Form and give the handler an Action(Of T). It matches on GetType(T).Name unless a type name is passed, and it casts the found form with DirectCast. The name string becomes optional, so it has to move to the end of the list. That means Start and Says change to Answer(Of Form)(handler, act, Box). VB is case-insensitive, so the local timer variable t would clash with the type parameter T, and I rename it to timer. Matching stays by name rather than by type. This keeps the message box path the same. With T = Form the cast always succeeds, and with a real T the matched form should be that class. If two classes share a simple name in different namespaces the cast would throw, but that isn't a concern here.

The new tests should pin down four things. First, the values the dialog shows. Second, that OK and closing keep changes across a restart with keep:=True, while Cancel drops them. Third, that enabling animation loads the missing frames. That last case exposes that MenuItem4_Click checks img(1), not the frame that is actually missing, img(2), so that check needs fixing too. Fourth, a German start should get the German menu texts and a disabled MenuItem7. That is why initsprache sets MenuItem7 before its early exit for Sprache = 0.